The Automatic panel's Run button no longer matches the automatic controller, whose run request now takes an argument, probably the point in the program to start from. The Run button should keep its current behaviour: start the program from the beginning, enabled only while running is allowed.

Today the Run toolbar item wraps a ReactiveCommand that calls autoController_.SendRun() with no argument. Its CanExecute comes from RunEnabledObs, observed on SchedulerProvider.Dispatcher. Since SendRun now expects a value, this call site has to say where the run starts. The plain toolbar button has no notion of a chosen block or line, so I pass 0. I read 0 as the start of the program, though I still need to confirm that meaning in the controller. I could add a parameterless overload on the controller, but an explicit value keeps the call site honest about where it starts.

Nothing else in this view model changes. The title, the "Play" icon and the enable stream stay as they are. Other callers of SendRun across the project probably need the same update, and I still need to check them. A test should check that executing the Run command calls SendRun with 0, and only while RunEnabledObs reports true.